Showing the file type label can throw when a file name contains characters that path parsing rejects; such a file should simply show as a generic "Файл". Extension handling should also be uniform across the type lookup and the label. Files with upper-case extensions like ".M3D" should be recognised like ".m3d" without relying on how the table compares keys.

Today `Find` wraps `Path.GetExtension` in a try/catch for `ArgumentException` and returns null. It looks up the raw extension in `ByExtension`, whose keys such as ".frw" are lower-case. `LabelOf` calls `Path.GetExtension(...).ToLowerInvariant()` with no guard, so a name that `GetExtension` rejects throws out of `LabelOf` before it even reaches `Find`. The two places also treat case differently. The label text is lower-cased, but the lookup uses whatever case the name has. Unless the dictionary comparer already ignores case, which I still need to check, "PART.M3D" probably gets no match.

I'll move extension extraction into one helper that lower-cases the result and returns an empty string on `ArgumentException`. Both `Find` and `LabelOf` will use it. Patching `LabelOf` alone would leave two copies that could drift apart again. An empty extension is a natural fallback, because `LabelOf` already turns an empty extension into "Файл", and an empty key simply misses in the lookup. Tests should check that a name with invalid path characters gives "Файл" without throwing. They should also check that an upper-case known extension gets the proper label with the extension shown in lower case, and that a null name gives "Файл".